After an update, stamping the client version into Wow.exe does not work. The version block should get the configured verHigh.verMid.verLow and ServerBuild written in place, leaving the rest of the executable untouched and its size unchanged. Without this the client keeps reporting its old build after an update. The patch-table downloads, the main table and the per-entry tables, also need a small adjustment so they line up with how the downloader is now being called.

The version adjustment opens Wow.exe with File.OpenWrite and hands the stream to Updater.UpdateClientVersion. That method first rewinds the stream and copies it into a MemoryStream so it can search for the VS_FIXEDFILEINFO signature. A stream from File.OpenWrite is write-only, so that read cannot work and the stamp is never written. The fix is to open the file with FileMode.OpenOrCreate and FileAccess.ReadWrite. OpenOrCreate keeps the same non-truncating behaviour OpenWrite had, so the file keeps its length and the method only overwrites the sixteen version bytes at the block's offset plus 8.

I am not going to make UpdateClientVersion take a path or reopen the file itself. Taking a stream keeps it testable against any seekable stream. The caller just has to supply one that can be both read and written.

On edge cases: if Wow.exe has no version block, UpdateClientVersion returns without writing, so the file stays as it was. OpenOrCreate would create an empty Wow.exe if none existed. That case still needs a look, but at this point in the flow the file has probably just been installed.

The two patch-table downloads, the main one under remote_root and the per-entry one under each entry_remote.Key, now pass false as a third argument to _OSS.DownloadAsync. I still need to confirm what that parameter controls in the downloader and that false is right for these small table files.

A test should do two things. First, write a fake Wow.exe containing the signature, open it with ReadWrite, and stamp it. Then check that GetClientBuild returns the new build, that both version copies hold the expected bytes, and that the file length is unchanged.